The player avatar mishandles waypoints. When several points in a row are already within reach, some are skipped and left in the path, so the avatar can double back toward them. Its per-frame rotation reset also uses an all-zero quaternion, which is not a valid rotation. Paths should be trimmed cleanly, and the reset should leave a proper upright orientation before facing is applied.

Each frame the avatar sets `rigB.transform.rotation` to `new Quaternion(0,0,0,0)` before `LookAt` sets its facing. That is a zero-length quaternion, not a rotation, and how the engine handles it is probably undefined. `Quaternion.identity` expresses the intended "no rotation" reset directly. The blocker motor uses the same zero quaternion in both of its branches, so it needs the same fix, and its comment should say "reset" rather than "zero".

The waypoint loop calls `wayPoints.splice(i, 1)` while iterating by index, which is probably a forward loop. After the removal, the next waypoint shifts into slot `i`, but the loop moves on to `i+1`, so that waypoint is never checked. Decrementing `i` after the splice makes the same index be checked again. The `i+2 < wayPoints.length` guard is evaluated against the shortened array each time, so the last two points are still kept. A test should pin down two things: a run of consecutive reached waypoints is all dropped in one pass except the final two, and the rotation is identity before `LookAt`.